The database context no longer builds against the current domain model. Some entity types now have different names, and the staff section clashes with the rest of the context. The context needs to compile again and produce a usable schema, so migrations and the database tests can run.

This part of the partial AppDbContext aliases AssessmentEntity to RalleTo.Domain.Entities.Assessment. The domain type it should point to is now StudentAssessment, so every use of the alias fails to resolve. I am re-pointing the alias rather than renaming each use. That keeps the assessment configuration code untouched, and it matches how the sibling partial handles File and StatusComponent, which now alias StoredFile and StatusPageComponent.

The staff section also declares a getter-only Staff set. The other part of the context lists its sets as getter-only expressions over Set<T>(), so Staff is probably declared there as well. A second member with the same name breaks the build, so I am dropping it here and keeping ConfigureStaffPayrollProfiles, which OnModelCreating calls. I still need to confirm that a Staff set exists elsewhere, because IApplicationDbContext probably requires one. A test should apply the first migration to a fresh database and exercise the context, for example by checking that a failed unit of work keeps none of its writes.